Calling AdsManager ShowAdsReward right at startup always shows a Heyzap rewarded video, skipping the availability rules that interstitials follow. Rewarded requests should obey those same rules, so the game never shows a video it shouldn't. When no video can play, players should get the no-video dialog.

Today the ads test expects a bare "AdsManager ShowAdsReward 2", run after the earlier waits of 1 and 30 in the same test, to log exactly one "Heyzap rewarded video shown". The interstitial paths are gated. A cold BtnShowAds ShowAds logs no "Heyzap video shown", and the shown count of 1 only appears after a wait or a ShowAdsStatic call. Rewarded requests skip that gating. Once I route them through the same availability check, that expectation no longer holds, so I drop that assertion. The interstitial assertions and the DisableAds case stay as they are.

Other tests probably depended on the old behaviour. The garage test RewardedVideoOpensTheTappedColourAndTipsShow expects DialogNoVideo on and MoneyTxt "0" after OnBtnShowRewardedVideo. I'll make its setup call AdsManager DisableAds first. With that, no video is available whatever the timing or wait state, and the no-video path is the one being tested. The rest of the ads paths still need a look for the same assumption.